The Word10 performer has several gaps. When a grid is copied into a Word table, each cell is filled from the data column at the same position as the grid's column style. If the styles are reordered or cover only some columns, the wrong data lands in the cells. Marking the performer as changed only works in run mode, so edits made in design mode are never flagged for saving. Word should also start only when first needed and track documents closing and Word quitting. Finally, deployment should report the Word interop assembly the performer needs.

When the grid is copied into a Word table, the cell value comes from tbl.Rows[k][i], where i is the index of the grid column style. That only works if the styles match the DataTable columns one for one and in the same order. A grid that hides or reorders columns therefore writes the wrong values under the header texts. I will read the value by the column the style actually shows, using its MappingName. That keeps the headers and the data in step. Reading by index with some remapping table would just repeat the same assumption. One edge case: a style whose MappingName is not a column of the table would now fail at lookup, and that probably deserves a look. DBNull and null values still produce an empty cell.

The dirty-flag setter is guarded by RunMode, with a comment saying it has effect only in run mode. That is backwards, because changes are saved in design mode. I will invert the condition so bDirty changes only when not in run mode.

The shared setup belongs in a static constructor so it runs once per type, not per instance. That setup is the default picture from the resources, the property, event and method name arrays sized by PropertyCount, eventCount and MethodCount, and the UI resources. Init presumably did some of this before, and I need to check it so nothing is initialised twice. Word itself should start lazily: create the application only if WordApp is null, and hook DocumentBeforeClose to onDocClose and Quit to onWordQuit so the performer follows what the user does. A method returning "Interop.Word.dll" lets deployment include the interop assembly. The sibling Word11 performer needs the same grid and dirty-flag fixes. Tests should cover a grid whose styles are reordered or fewer than the table's columns, and the dirty flag being ignored in run mode but set in design mode.